Query-building code everywhere casts entities and fields to Expression before calling Restrict, In, NotIn, DropAllBut or Join. The casts add noise and make queries hard to read. The expression API should let these calls be written directly on Entities.* and Fields.*, with the behaviour unchanged.

Right now the staff lookup for unresolved keys casts Entities.Staff to Expression before calling Restrict. It also casts Fields.StaffKey to Expression before calling In. The In list comes from DataSetToolsInPractice.ToDataTable, and the result is trimmed to StaffKey and OfficeKey. The same cast pattern shows up across the other table modules, models and billing queries. In each place the casts are there only to reach members defined on Expression. My plan is to drop the casts and call the query methods on the entity and field references directly. That depends on those types exposing the operations, probably through inheritance or members that forward to Expression. I still need to confirm that.

I'm leaving the explicit casts on right-hand operands alone, for example (Expression)staffKey. Those may still be needed to pick the right == overload. I'll change every call site in one pass so the codebase stays consistent. Tests should check that the generated queries are identical to before, covering In/NotIn with subqueries or table parameters and comparisons against values that are not Expression.